Services attached to an envoy currently hear about being attached, and they can do asynchronous work at some earlier point, but they are never told when the envoy's definition is saved or when its project is closing. Services that keep state, such as search indexing, need to refresh that state after a save and release it on close. Envoy services should get asynchronous notifications for both events, and services that ignore them should not have to change.

The envoy service base class already follows a fixed pattern. A virtual OnAttached receives the associated envoy, and an existing asynchronous hook just returns AsyncHelpers.CompletedTask. Nothing notifies a service on save or on project close, so a service that indexes or caches its envoy's content cannot keep up. I add two public entry points, ModelSavedAsync and ProjectCloseAsync. Each one forwards AssociatedEnvoy to a protected virtual hook, OnModelSavedAsync or OnProjectCloseAsync, and both hooks default to a completed task. This matches the existing pattern, so subclasses override only what they care about. Because the defaults are non-abstract, existing services still compile and behave as before.

The callers still need to be wired up. The code that finishes a save, and the project-close path, probably around the envoy manager's new IsClosing, should look up the services of each affected envoy and await these methods. I will check where that code lives. One edge case is a service that is not attached, where AssociatedEnvoy may be null. The hooks receive that value as is, so overrides should guard against it. Tests should show that the default hooks complete immediately, that overrides receive the associated envoy, and that a save and a project close each call the matching hook once.